The camera helper class wraps every native argument in an explicit `(InputArgument)` cast when it builds argument arrays for `Function.Call`. These are cameras, entities, strings, floats, bools, ints and enums. The casts add no information. They make long calls such as `PLAY_CAM_ANIM` and `ATTACH_CAM_TO_ENTITY` hard to scan, and they are unlike how native calls are usually written. I'd like the argument lists reduced to the plain values. Every native must still receive exactly the same arguments, in the same order. Runtime behaviour must not change.

Each wrapper in this class builds a typed `InputArgument[]` and passes it to `Function.Call` or `Function.Call<T>`. Every element is written as `(InputArgument)value`. The wrappers cover `CREATE_CAM_WITH_PARAMS`, `SET_CAM_ACTIVE_WITH_INTERP`, `RENDER_SCRIPT_CAMS`, `PLAY_CAM_ANIM`, `SHAKE_CAM` and the attach/point/FOV sequence near the end. The values are component floats pulled from `Vector3` fields, `Camera` and entity handles, strings for anim names and dictionaries, bools, ints for rotation order and view modes, and enum-typed parameters such as `CamAnimationFlags`. The cast does nothing a reader needs to know. It only adds noise to a file that is mostly argument lists.

An array initializer of a declared element type already converts each element to that type implicitly, if an implicit conversion exists. So I can drop every cast and leave the values as they are. I'll keep `new InputArgument[n] { ... }` with its explicit size. That keeps the change small, and the counts stay a visible check on arity. The other option is to switch to the params overload and pass the values straight to `Function.Call`. That would be a bigger rewrite and would hide the argument count. Keeping the arrays lets me confirm each call still has the same number of elements in the same order.

The real risk is compilation, not runtime. The removal only works if `InputArgument` has an implicit operator for every source type used here. For primitives and strings that is very likely. For `Camera`, the entity type behind `ent`, `entAttach` and `entPoint`, and the enum parameters, I still need to check the `InputArgument` definition. That covers `CamAnimationFlags`, whatever type `shakeType` has, and `GraphTypePos`/`GraphTypeRot`. If only an explicit operator exists for one of them, that element needs its cast back or a conversion like `.Handle` or `(int)`. I'll also check that the implicit path picks the same operator overload as the explicit cast did. An enum falling through to a different overload, such as an `int` vs. `uint` conversion, would silently change what the native receives.

The two `PLAY_CAM_ANIM` overloads, the two `ATTACH_CAM_TO_ENTITY` call sites, and the two `SET_CAM_FOV` calls in the placement helpers all get the same treatment. The instance calls `cam.StopPointing()`, `cam.Shake(...)` and the `Position`/`Rotation` assignments are untouched. The comments that explain the ordering stay where they are, because the order of attach, point, FOV and shake does not change. Default parameter values such as `rotOrder = 2` and `rotationOrder = 2` stay as written.

Nothing outside this class should need to change. The public signatures stay the same, and the cleanup only touches how the arrays are filled. Callers elsewhere in the project are unaffected. I'll still search the project for other places that use the explicit-cast style, in case they should follow. That's optional, not required for this change.

For verification, the main check is that the project compiles cleanly with no casts left. A clean build proves every conversion resolves implicitly. Beyond that, a smoke test in game should run one of each kind of native. It should create a camera with params, interpolate between two cameras, play a cam anim with flags, shake a camera and attach-and-point a camera at an entity. The result should look the same as before. If there is a way to check the arguments handed to the native layer, the test should pin down that the values and their order are identical. It should pay particular attention to enum and bool arguments, where a different conversion would be easiest to miss.